When an e-Mitra transaction is recorded, the saved details do not match their labels. What the portal sent to e-Mitra, the encrypted answer that came back, and that answer once decrypted are not stored under names that say which is which. So anyone reading a transaction's Details cannot reliably find the request or the readable response. Each piece should be kept under its own correct name: the request as the request, the decrypted answer as the response, and the encrypted answer kept apart. Reconciling failed or disputed payments depends on reading these correctly.

Today insert_Transaction_Emitra takes three trailing text parameters, Request, Response and Raw, and passes them by name to DB.Run as p_Request, p_Response and p_Raw. The Emitra2020 variant simply forwards all its arguments in the same order. The names suggest that the request sits first and some raw payload last. But the new test expects Details to hold a Request containing REVENUEHEAD and a Response containing TRANSACTIONSTATUS. That, and the fact that the values are gathered around the e-Mitra reply, suggest that callers probably pass the encrypted reply first, the decrypted reply second and the outgoing request last. If so, the encrypted blob lands under "Request" and the real request under "Raw", and the stored JSON is mislabelled.

I could fix this by reordering arguments at every call site. That touches each caller and is easy to get wrong silently, because all the arguments are strings. Instead I keep the positional order and rename the parameters so that they describe what already arrives in each slot: EncryptedResponse, Response, Request. I map them to p_EncryptedResponse, p_Response and p_Request. Callers then compile and behave unchanged, and only the labels move. insert_Transaction_Emitra2020 gets the same signature and forwards in the same order, so both entry points stay consistent.

Because DB.Run binds by parameter name, the stored procedure behind Action has to accept p_EncryptedResponse and p_Request instead of p_Raw. It also has to write them into Details under the matching keys, so that needs updating alongside. I still need to confirm that every caller really does pass the encrypted reply in the first of the three slots and the request in the last. Any caller that follows the old naming would now be mislabelled the other way, so each one needs a look. The paymentgate insert further down uses its own parameters and I leave it alone.

The test should pay an examination fee through e-Mitra and mark it paid. It should then query tbl_Transaction for that Bank_Ref_No with Status SUCCESS, and check that JSON_VALUE(Details, '$.Request') contains REVENUEHEAD and that '$.Response' contains TRANSACTIONSTATUS. That pins down that the request and the decrypted answer each sit under their own key.